The PR_Swap protocol tests write result descriptions that include enum values: message types, the origin (UUT/Device), VIF field identifiers, the PD port type and Yes/No VIF statuses. These descriptions currently rely on the default enum-to-text conversion. That conversion does not always give the member name as written in source. Reports can then show the wrong alias, or a number, where a reader expects something like Control_Msg_PS_RDY or PROVIDER. Every enum in these descriptions should appear under its declared member name, consistently across the protocol and power test reports.

Today every description in this file is built with string.Format, and enum arguments go in as they are. These include messageFromTotallist2.msgType, MsgType.Control_Msg_PS_RDY, OriginType.Device, USB_PD_Module_C2_Enums.PDPORTTYPE, USB_PD_Module_C2_Enums.CANPWRSNK_AN_PRSWP, the nullable portType and swapStatus.Value. string.Format boxes each one and calls Enum.ToString. That is where the problem starts. When two members share a numeric value, ToString can pick either name. When a value is not a defined member, it prints a number. The report text then depends on runtime formatting rules rather than on the names a reader sees in the VIF spec and in the code.

I want one explicit conversion that returns the declared member name, and I want it applied at each call site where an enum feeds a description. I'm using the DeclaredName() extension for this. I considered two alternatives. One is a custom IFormatProvider passed to string.Format. That would touch fewer lines, but every caller would have to remember to pass it, and it changes formatting for non-enum arguments too. The other is post-processing inside UpdateTestDesc, but by then the enum is already a string and cannot be recovered. Calling DeclaredName() at each call site keeps the intent visible where the message is written, and it works the same way in this file and in the sibling Protocol_tests and Power_tests files that use the same patterns.

Nullability needs care. portType is a USBPDDeviceType?. In the PR_Swap response branch it is compared against PROVIDER_CONSUMER and DRP. In the else branch it may be null, and a null boxed nullable formats as an empty string today. I'll use portType?.DeclaredName() so the null case still yields null, and string.Format renders that as empty. The output for a missing value stays the same, and there is no exception. swapStatus.Value is only read inside the YES and NO branches, so .Value is safe there and DeclaredName() can go on it directly. The "field is missing" branches after the swapStatus checks print PDPORTTYPE even though the surrounding check concerns CANPWRSNK_AN_PRSWP. That mismatch is outside the scope of this formatting change, so I'll convert it as it stands and not rewrite the message.

Only enum arguments change. ActualGlobalIndex and the voltage string from valueAtTime.ToString("#0.####") are left as they are. The verdict logic stays untouched, including the ordering in the PS_RDY voltage and timing checks, the comparison against PDSpecLimits.vSafe0V_Max, and the Rev1_0 override. Any change in test outcome would be a separate issue from the text of the reports.

Other places need the same treatment: the other PR_Swap protocol files, where messageReceived.msgType, VIF_Accept_PR_Swap_As_Snk and OriginType.UUT appear, and the power tests, where ModuleHelper.DUTType, OriginType.DUT and Accepts_PR_Swap_As_Snk appear. Nullable cases such as hostPortType and currentState use the same ?. form. It's probably worth searching the whole module for string.Format calls that still take raw enums, so the reports stay consistent.

A test should pin down the rendered text and nothing else. For a response of each message type, the description should contain the exact member name, for example "Control_Msg_PS_RDY". PDPORTTYPE and CANPWRSNK_AN_PRSWP should render by name, and YES or NO should appear for the swap status. A null portType should produce an empty slot rather than throwing. If any enum in use has aliased values, a case that covers the alias shows whether the name comes out as declared.